The HTTP GET helper leaks connections. If reading the response body throws, the response, its stream and the reader are never closed, and the response object is not closed on success either. Repeated failures can exhaust the pooled connections and stall later requests. Every path should release these resources.

Right now the helper casts Req.GetResponse() to HttpWebResponse, opens the response stream, wraps it in a StreamReader using the given charset, and calls ReadToEnd. It then closes the reader and the stream by hand. Those close calls come after ReadToEnd, so if that throws (a dropped connection or a timeout mid-read), control jumps to the catch (Exception) block and nothing is closed. Even on success, Resp itself is never closed. HttpWebResponse holds a connection from the per-host pool, so leaked responses can eventually block new requests.

I could move the closes into a finally block, but I would need null checks for each object. Three nested using statements are shorter, dispose in reverse order, and cover every exit path. Disposing both the reader and the stream it wraps is harmless. The catch block and strResult stay as they are. A test should make ReadToEnd fail and check that the response is disposed and that later requests to the same host still go through.